XML escaping inside the XliffKit namespace is duplicated. One class keeps a private Escape method. Another file in the same namespace repeats the same chain of ampersand, less-than and greater-than replacements inline. Attribute values get an extra quote replacement inline, separate from both. Because the copies can drift apart, segment text, inline tag content and attribute values may end up escaped differently over time. The escaping rules for text and for attributes should each live in one shared place and be used the same way everywhere in the kit.

Right now the segmenting class has a static Escape that replaces "&", "<" and ">" in that order. It calls it when appending sentence pieces to mSegment, and in AppendTag for the native markup inside inline tags. When it builds an opening tag, each attribute is written with Escape(a.Value) followed by a separate Replace of the double quote with &quot;. Another file in the XliffKit namespace does the same three replacements on character data without calling Escape. So the text rule exists in two copies, and the attribute rule is spelled out once more inline.

I plan to use TagHelpers from TELTATRO.TextUtilitiesKit. Text goes through TagHelpers.Escape, and attribute output goes through TagHelpers.AppendAttribute(tag, a.Name, a.Value). After that the private Escape can go, and the other file's inline chain becomes TagHelpers.Escape(child.Value). I could make the local Escape internal and share it within XliffKit instead. But escaping is a general text concern, and moving it into the utilities kit keeps both rules next to each other. I still need to check that AppendAttribute writes the leading space, the name, the equals sign and the quotes exactly as the old format did, and that it escapes quotes as well as "&", "<" and ">". The namespace-declaration loop still uses AppendFormat and is unchanged.

Tests should pin down the following. Text escaping replaces the ampersand first, so existing entities come out double-escaped, for example "&lt;" becomes "&amp;lt;". Quotes stay unescaped in text. Attribute values containing quotes, angle brackets and ampersands produce the same output as before. Sentence splitting at smSentenceEnd matches and the inline tag wrapping stay byte-identical.